Patching a program whose AppCodeTrace.config already sits in the same folder as the executable should not fail. The patcher copies the configuration beside the binary, and when source and destination are the same file that copy probably throws instead of leaving the file alone. The patch should succeed and the configuration should stay byte-for-byte as it was. The end-to-end tests should also match what a patched sample now logs: Main's entry line without a bracketed argument part, a generic method and a void method traced, and a Silverlight manifest entry for TraceLogger in its expected form.

Right now the patcher always calls File.Copy(ConfigFilePath, directory + "\" + file name, true), whatever the source is. If the user points at a configuration already beside the input, source and destination are the same path, and that call probably throws out of the patch. The fix goes in the injector. It compares the target directory with the directory of the full path of ConfigFilePath and skips the copy when they match. It also wraps the copy in a try/catch that posts a "Failed to copy TraceLogger configuration" message and returns false, so the patch fails with a clear error rather than an exception. I'm comparing directories rather than catching the same-file error, because that says what I mean and still lets real copy failures surface.

In the integration test I want a case that pins this down. I take a fresh SampleCopy, copy the test config to AppCodeTrace.config beside it, and patch with that path. The output should contain "<app> patched successfully", and the file's text should still equal the original config. That second check catches any rewrite that changes the file's text.

The same test file carries the log expectations, and these shift with the logger changes. Main's first line should now end at ";-?-?-", with no ";[System.String[]]" suffix. An array argument that has nothing useful to show probably no longer prints its type name. The log should also prove that the generic method is traced, entered as "T SampleApp.Program::Echo(T)" with [5], and that the void "Check(System.Int32)" logs its return. For the Silverlight manifest, I keep the single-occurrence count and also assert the exact AssemblyPart element with x:Name="TraceLogger" and Source="TraceLogger.dll", so the attribute form is fixed and not just the source.